The BuyerDossierEditFirstStepControllerGenerated controller and its companion files in the generated Tendering controllers namespace carry a lot of using directives that nothing references. One leftover table field is also unused. This clutter slows down reading, adds needless assembly coupling and produces IDE noise. I want the unused imports and the dead member gone without any change in behaviour. I also want the class split across files to be consistent, since the other declarations of this class already mark it as partial and this one does not.

BuyerDossierEditFirstStepControllerGenerated derives from ProcedureDocumentControllerBaseBase<BuyerDossierEditFirstStepModel>. Another file already declares it as "public abstract partial class". This file declares it as "public abstract class" with no partial modifier. C# requires every part of a class spread across files to carry partial. So I add partial here rather than removing it elsewhere, because the split into element, table and action files is clearly intended.

Across these files, many usings probably refer to nothing in use. Here that means MvcLib.IFramework, ModelAttributes, Helpers.MVCHelpers, the BLTemplate Tendering DataContracts, and the Marketplace Tendering References and Dossiers model namespaces. Elsewhere it includes validation and workflow namespaces, metamodel clients, and aliases such as MvcActionScenarios and CommonControllerGeneratedHelper. I drop only the ones the compiler or IDE reports as unnecessary. I must be careful that extension methods and types found through a namespace are still resolved. Removing a using that supplies an extension method would only show up at compile time, so a full build is the real check. The _tblBuyerDossierFirstStepTableInternal field looks unreferenced. Before removing it I still need to check for derived classes or other partial parts that assign or read it.

There is no runtime behaviour to test. What matters is that the solution still builds cleanly and the existing controller tests still pass unchanged. The pages for the buyer dossier first step should also still render and post as before. This confirms that no needed namespace or member was lost.